Dense quantized-mesh terrain tiles fail to load. A tile with more than 65535 triangles is rejected even when its vertex indices fit in 16 bits: a 200×200 grid has 79202 triangles. A tile with exactly 65536 vertices is also refused, although index 65535 still fits in 16 bits. Such tiles should load whole, with their triangles and winding intact.

The loader reads vertCount and rejects anything above ushort.MaxValue. Indices run from 0 to count−1, so a 16-bit index can address 65536 vertices, and the check is off by one. I will allow ushort.MaxValue + 1 and update the message so it reports the same limit. The triangle check is the bigger problem. It applies the same 65535 cap to triCount, and the comment reasons that triangle data is 16-bit, but only each index is 16 bits, not the count. A grid with fewer than 65536 vertices can easily have more triangles than that. What actually limits triCount is the QMeshIndexData16 buffer, six bytes per triangle. I will bound it by int.MaxValue / 6 so that size cannot overflow, and rewrite the comment to say this. I should still check that QMeshIndexData16 sizes its buffer the way I expect.

The tests should cover two builds of a quantized-mesh stream. One is a 200-side grid, which has 40000 vertices and 79202 triangles. The other is a 256-side grid with exactly 65536 vertices. For each, the test should check the vertex count and that every triangle comes back in first-use order with its winding flipped.